Renaming a device by sending a name to a Blacklight port that has no stored configuration currently throws. Instead, a rename aimed at an unconfigured port should be quietly ignored, since there is nothing to rename, and the bridge should keep running normally.

Right now the rename handler takes the port number from function.Regular and the new name from e.TxtValue. It asks the global configuration for the entry at that Blacklight port, then builds a new DeviceConfiguration that keeps Location, DualDomainChannels and DualDomainOutputs from the result. The comment already admits that it assumes the entry exists. When GetConfigurationAtBlacklightPortNumber returns null, the property reads throw. An unconfigured port is a plausible input, so that exception in an event handler is the bug.

I'll check for null and return early. Another option is to create a new configuration with default location and channel ranges, but nothing here suggests sensible defaults, and a rename shouldn't quietly invent a device. I'll update the comment to say the input is ignored. A test should send a rename to a port with no configuration and assert that nothing throws and UpdateDeviceConfiguration isn't called. A second test should confirm that a configured port still gets the new name with the other fields unchanged.